The PowerShell bridge-domain cmdlet still calls ACI client methods that the client no longer offers under those names, so it stops building after the client API rework. The cmdlet needs to keep listing every bridge domain of a subscription's plan, both per subscription and across all subscriptions.

The cmdlet has two paths. When no subscription is given, it walks TenantUtils.GetSubscriptionList, calls conn.ListAllBDs(SubscriptionID, PlanId) for each subscription and blocks on .Result. When a subscription is given and no vrf filter is set, it makes the same call with sub.PlanId. The client's listing methods are being renamed. The tenant extension controller now calls ListAllBDsInPlan with the same subscription id and plan id, and the other cmdlets move to names such as GetEndPointsInfo, GetContractsList and GetEndpointGroupsInfo. So ListAllBDs probably no longer exists on the client.

I could add a compatibility overload on the client, but every other caller is switching to the new names. So I'm switching both call sites here to ListAllBDsInPlan and leaving the arguments, the .Result blocking and the vrf branch as they are. The vrf branch calls something else, and that name still needs a check. A test should confirm that both paths return the plan's bridge domains exactly as before.